The project-file export test also reads the written workbook back through the Excel import and checks the connector, its pins and its image. That ties an export test to import behaviour. It should check only what the export writes, so an import change cannot fail it.

Today the test writes a workbook and inspects the worksheet directly. It checks font and fill colours at offsets from the table row and that exactly one picture is present. Then it calls ExcelImportService.Import on the same path and asserts one connector. That connector must read back as ECU-A, Main plug, Kick panel and Gray, with pins 1, 2 and 10 in that order and a single image. That last block tests the importer, not the exporter, so an import change would fail an export test. Assertions are also being dropped in several other test files, but there the removed checks fall within each test's stated subject, such as the "1 1/2\"" size label in the size-label test and DaysLeftFor(-5) in the days-left test.

I'll delete only the read-back block and its comment. The cell-style assertions, the picture count and the finally cleanup stay as they are. Rewriting the block against different import expectations would keep the coupling, so removing it is cleaner. Whether the round trip needs its own import-focused test still needs a look, and if it does, that test should pin down the name, description, location, notes, pin order and image count.